In SizeOscillator, the value passed to SineWave as the cycle length is named as if it were a frequency, although it is one over the speed multiplier. The scale copy and some expressions are also wordier than they need to be. Tidy this up without changing behaviour, so readers are not misled.

The setup code computes 1.0f divided by oscillationSpeedMultiplier and stores it in a variable called pulseFrequency. The comment just above it says higher speed shortens the cycle, so the value is really a duration. Calling it a frequency contradicts that comment, and I rename it to waveDuration. The value passed to SineWave stays the same. So do the other arguments: delaySeconds, the 5.0f pause and true. A speed of 0 still yields infinity, as the comment already notes.

The initialScale copy builds a new Vector3 field by field from localScale. Vector3 is a value type, so assigning localScale directly already gives an independent copy, and I simplify it to that. The redundant parentheses around the divisor and around amp * oscillationAmpMultiplier in Update go too. Nothing else depends on these locals. If a test exists, it should check that the scale over time is unchanged, including that z keeps its initial value.